Our custom menu and UI settings classes no longer compile against the current ORK Framework. The ORKDataType members they pass to the editor attributes, such as GUIBoxes, PortraitTypes, Languages and InputKeys, are not the names the framework now expects. This affects the item box and portrait settings, the title and message language arrays, and the equivalent fields in the AI behaviour, bestiary, save/load, main menu and portrait UI parts. Until these references match the framework, the project will not build and the editor cannot show these settings. Field names, defaults and serialized data should stay as they are.

Right now the item menu settings tag fields with ORKEditorInfo(ORKDataType.GUIBoxes) for guiBoxID, ORKEditorInfo(ORKDataType.PortraitTypes) for itemPortraitTypeID, and ORKEditorArray with ORKDataType.Languages for title, message and emptyMessage. The same plural members show up across the other menu parts: InputKeys on next/previous type and entry keys, GUIBoxes on slot and type boxes, PortraitTypes on bestiary and entry portraits, and Languages on the various title arrays. The cause looks like the framework now naming these data type values in the singular: GUIBox, PortraitType, Language, InputKey. Our code still uses the old names, so every one of these attribute arguments breaks the build.

The fix is to switch each reference to the singular member and leave everything else alone. I could add a local alias or a mapping layer, but the attributes need compile-time constants that the editor recognises, and a shim would just hide the mismatch. Renaming at each use keeps the attributes identical in meaning. The field names, int IDs, default values, layout conditions (useTitle, useEmptyMessage, showItemPortraits) and the ArrayHelper.CreateArray initialisers all stay untouched. That matters because the enum value only tells the editor which popup or language array to show. It probably does not affect serialized data, so existing saved settings should load without any migration.

Edge cases: the named-argument form, dataType = ORKDataType.Languages inside ORKEditorArray with foldout and languageFoldout, has to be changed along with the positional form. I also need to search the whole project, not just these files, for any remaining plural members. That includes uses outside attributes, for example comparisons or switch cases on ORKDataType. Other members such as the play-audio settings probably need a check too, in case they were renamed as well.

Verification is mostly compilation: the project should build with no unresolved ORKDataType members. After that, I want to open the menu settings in the ORK editor. The GUI box and portrait type popups should list the right entries, and the language arrays should still expand to ORK.Languages.Count. A menu configured before the rename should keep its selected box and portrait IDs.